In the Android DisplayRequest class, the private field that holds the activity's Window is named displayRequest. The name reads like the class itself rather than the window it holds, so calls like this.displayRequest.AddFlags look wrong. Rename the field to say what it holds. Behaviour must stay exactly the same. This goes with similar naming tidy-ups in other Android platform files.

Today DisplayRequest keeps a private Window field named displayRequest. ActivateDisplay fills it from Xamarin.Essentials.Platform.CurrentActivity?.Window only while the field is still null. It then adds the KeepScreenOn flag and calls MakeActive on it. ReleaseDisplay returns early when the field is null and otherwise clears KeepScreenOn. The field shares its name with the class and with the IDisplayRequest interface, so the call sites read as if a request object were getting window flags. I am renaming it to window, which matches its type and what it holds. I am not wrapping it in a property or caching it some other way, because the goal is readability, not behaviour.

The field is private, so the rename only touches its uses inside ActivateDisplay and ReleaseDisplay: the null checks, the assignment, and the AddFlags, MakeActive and ClearFlags calls. Nothing outside the class should depend on the name. The capture-once behaviour stays as it is, along with the null early return and the try/catch blocks. The nearby renames of AltTimePicker to FormsTimePicker and AlarmTime to alarmTime are the same kind of cleanup. No new test is needed. Existing checks only need to show that activate and release still set and clear KeepScreenOn.